In the custom control that fills the statistics columns, three near-identical blocks average each matching statistic's Values into a local called tempVal. The name says nothing about what the variable holds, so a reader has to trace the loop to see that it is a running sum that is later divided by the count. Please give this accumulator a name that says it is the sum of the values, in all three places, so the averaging logic reads clearly. Behaviour must stay exactly as it is: same averages, same columns filled.

Today, each of the three blocks does the same thing. It takes colIdObject.ObjectID as colObjID and walks grStats.StatisticsPriISO. For every entry it declares a float tempVal set to 0.0F. When the entry's ObjectID equals colObjID, it adds every element of that entry's Values into tempVal. It then divides by Values.Length to get averageValue, stores that in strCont.subItemsArray[col - 1], and breaks out of the loop. The first block carries a comment explaining that the first matching statistic is averaged, with 4, 6 and 8 giving 6. The other two blocks have no comment.

The problem is readability, not behaviour. "tempVal" hides the fact that the variable is an accumulator whose final value is the numerator of an average. Next to "averageValue" it reads as if it might be some intermediate value of its own, not the total. Calling it valueSum makes the line computing averageValue self-explanatory: the sum divided by the count.

I am doing a plain rename in place, not pulling the duplicated loop out into a shared helper, even though the three copies clearly invite that. Extracting a method would touch more code and change the control flow around the break. It would also need care with how subItemsArray and col are passed. That is a larger change than the stated goal, which is only to make the existing code clearer without any risk to its output. A rename of a local is purely lexical. The declaration stays inside the for loop and is still reset to 0.0F on every iteration, the division is unchanged, and the break still stops at the first match.

Edge cases stay exactly as they are, and I should not quietly alter them under a rename. If a matching entry has an empty Values array, the float division by zero still yields NaN, and that is still what gets stored. If no entry matches, nothing is written to that column, as before. I need to rename every occurrence in each block: the declaration, the += inside the inner loop, and the use in the averageValue expression. If I miss one, the build fails, or worse, it picks up a variable from an outer scope with the old name. So I will also check that no enclosing scope in the method declares tempVal or valueSum, because a clash would stop the code from compiling. The rest of the file probably does not need to change.

Because the change is a rename only, a test should pin down that the averages are unchanged. A statistic with Values 4, 6 and 8 and a matching ObjectID should still put 6 into the column at col - 1. Only the first matching entry should be used when several share an ObjectID. A column with no matching statistic should be left untouched. Running that for each of the three code paths would confirm that all of them still compile and behave the same.